When I preview a cloud family that the project already contains, the preview process deletes that family from the project. Previewing should leave existing project families alone. Only families that were loaded just to render the preview should be removed afterwards.

The preview code opens a transaction and gets a symbol through GetFamilySymbolByName. It places a temporary instance and renders it. Afterwards it deletes the instance temp and then tempRdb.Family. The instance goes first because a family cannot be removed while it still has a placed instance. The problem is that it always deletes the family. If the project already held a family called newName, the preview reuses it, and the cleanup then throws away the user's own family and every type in it.

I want to check with findFamilyByName whether newName already exists in doc. I do that before t.Start(), so the answer reflects the project as it stood before anything was loaded. I then skip deleting the family when it was already there. The temporary instance is still always deleted. Rolling back the whole transaction is not an option on the success path, because the code commits after rendering. The rollback path, taken when no symbol is found, stays as it is.

A test should preview a family the document already has and assert that it survives. A second case should preview a new family and assert that it is gone afterwards.